When three fingers are on the level 30 truck and one lifts, the two that remain should pinch-scale it from where the pinch resumed. Today no fresh baseline is taken, because neither remaining finger is new, so the truck's scale does not follow that pinch.

The two-finger branch of Level30_truck takes initialFingersDistance and initialScale only when touch0 or touch1 is in TouchPhase.Began. That works for an ordinary pinch. But when two fingers remain after a third lifts, both are already Moved or Stationary. The baseline is then whatever an earlier pinch left, or zero if no pinch ever set one. A zero baseline probably breaks the ratio outright, and a stale one scales from the wrong start. The enclosing condition is probably a two-touch check, so the three-finger frames never reach the branch.

I'll clear initialFingersDistance to 0 in the else of that outer check, so any frame that isn't a two-finger pinch drops the baseline. Then I'll treat a zero distance as "take a baseline now", alongside the Began test. I prefer this to tracking finger IDs or counting touches frame to frame because it reuses the existing field as the flag. One edge case: two fingers at exactly the same point re-baseline every frame, which is harmless. The test should press three fingers, lift one, move a remaining finger from 100 apart to 130 apart, and expect a scale of 1.3. I'll also pull the scene setup into a shared helper.